The alliance battle test fills the "Red Hand" and "Iron Wolves" alliances with several filler members. Each one joins the way a played character does, which makes setup heavy and indirect. These members should join directly, and the test should still build the same alliances.

Right now each filler member, hand1 to hand4 and wolf1 to wolf3, joins through JoinAs. Alice joins the same way, while the two alliance creators go through CreateAllianceInTheMenu. I believe JoinAs goes through the full flow for taking on that user, which probably means switching the active session or driving the menu. None of these members ever act afterwards. Only their membership counts, so the test pays that cost seven times for nothing, and it may shift whose session is current between steps.

I will send the join straight to each member with Other(name).Tell("JoinAlliance", new JoinAllianceAction(allianceId, DateTime.UtcNow)). That is the same action the server handles, with no session switch. Alice keeps JoinAs because she is the one who attacks next, so she has to be the active player. PlayOnServerAgain("carl") between the two alliances stays as it is. I should check that Tell is handled before alice's attack, so that both alliances have their full membership when the battle is scored. The test's existing assertions about the battle outcome should still hold.